When Start is called on the search helper while an earlier search thread is still preparing, a second thread is launched, so the search runs twice over the same counters and results. A repeated start during preparation should be ignored, and the search should run only once.

Today Start resets all counters and the results-limit flag, reads maxSearchHitCounts from the config, and starts a new thread every time. The comment admits that a second call without stopping leaves the previous thread running. The storage task's Start only guards against an existing session, and that session is created later by the callback once storages and contexts are prepared. A repeat call in that window therefore passes the task's check and reaches the helper, which starts a second search. I want the helper to return at once when searchThread is non-null and still alive. I check this before the reset, so a running search's counters are not cleared. Keying on IsAlive rather than on a flag means that after the thread finishes, a later Start, such as a rerun, still works. The doc comment on Start needs updating, and so does the task's Start comment, which should note that the helper ignores a call made while it prepares.

A test should call Start twice in quick succession and assert that the delegate runs once. It should also check that a Start after the thread has ended runs the search again with the counters reset.